Step 5 of the scene check reports the check box texture after SetCheckBoxSettingsTexture(true) and after (false). Each reading looks up btnCheck and its material again. Both readings should come from one material, so the true/false comparison is consistent and easier to read.

Right now step 5 calls GameObject.Find("btnCheck").renderer.material twice. It does this once after SetCheckBoxSettingsTexture(true) and once inside the Console.WriteLine after the false call, and both times it reads GetTexture("_MainTex").name. If Find or the renderer's material getter gives back a different object on the second access, the two names are not read from one material. That could happen if the getter copies the material, or if the action rebinds it; I still need to check how those behave here. In that case the line would not really show what the action did to a single check box.

I'll fetch the material once into a local, checkBox, before the first SetCheckBoxSettingsTexture call, and read both texture names from it. I could keep the lookup inline but hoist only the Find. That still leaves the material getter as a possible source of drift, so caching the Material is the tighter choice. The output line format stays the same. What the step should pin down is that the "true" and "false" names come from the same material and differ as the action intends.